The LevelTilesOpenByLevecleared test repeats the same three-step setup four times: start scene "002", set the "levecleared" preference, open the level screen. The repetition hides what each case varies. The first case also never sets "levecleared" and silently depends on its default. The test should read as a series of "levels cleared → expected tiles" cases, with every cleared count stated explicitly.

Each block after the first in LevelTilesOpenByLevecleared currently calls Start ("002"), then PlayerPrefs.SetInt ("levecleared", n), then Press ("customStyles[2]") to reach the menu's level screen before asserting which tiles are drawn or where a press leads. The only thing that differs between blocks is n. Spelling out the three calls each time makes the meaningful part, the cleared count, easy to miss. It also let the first block skip the SetInt entirely. That block expects 7 tiles drawn with the "customStyles[15]" style, which is probably the locked state for zero cleared levels. It only works if "levecleared" reads as 0 after Start, presumably because Start resets prefs or the key is absent.

I'll fold the sequence into a small static helper in the test class that takes the cleared count. The order stays Start, then SetInt, then Press, because setting the pref before Start could be wiped by the restart. The first case will pass 0 explicitly, so it no longer leans on default pref state. The existing assertions stay untouched: tile counts, loadedLevel, MenuScript.level, "showadds" and the Click (753, 351) case. The test should still pass unchanged. If it doesn't, that points to Start not behaving as the setup assumed. No production code needs to change.